When acquire mode on the contour finder is switched off and then on again, the next GetContours call still works from the image kept during the earlier acquire session instead of the image it was just given. Toggling acquire mode should start fresh, so that contours come from the newly passed image.

The AcqImage setter stores the flag and sets RefreshContours to true when the value is true, but when it is set to false it does nothing else. The kept image in _SaveImage therefore survives an off/on cycle. The next acquire pass probably uses that stale image rather than the one handed to GetContours. The simplest fix is to drop _SaveImage to null in the setter's false branch, so that leaving acquire mode discards what it kept. Clearing it on the true branch would also work. I prefer the false branch, because turning the mode off is the point where the kept image stops meaning anything. The true branch already has its own job of forcing a refresh. I still need to check that the acquire path handles a null _SaveImage by taking the incoming image.

In the test, I append to the existing contour scenario. It switches AcqImage off and then on, then calls GetContours with a fresh drawn 200 by 150 image holding a 50 by 50 rectangle at 20,20. The call must return VisionNoError and exactly one contour whose points are 20,20;20,69;69,69;69,20;20,20. That pins the result to the new image rather than the one kept earlier.